Storing a CW message into memory slots 2, 3 or 4 does not work as intended. Whichever of those store buttons is pressed, the radio is told to use the type for memory 1, so slots 2–4 are set up wrongly, or memory 1 is clobbered. Each store button should set up the type for its own memory slot, just as the first button does for slot 1.

Each CwMsgStoreButtonN_Click handler disables TimerCw, writes a CAT command over RS232, then sends "FK5" to end a measure and "FKN" to start one for the matching slot, and then calls SwitchOffCwMsgStoreButtons. The FK numbers already follow the button number, but handlers 2, 3 and 4 all send CatCwMem1Type & "1" as the first command. This looks like a copy-paste slip from the first handler, so the type command always targets memory 1 while the measure targets another slot.

The fix is to make each handler use its own CatCwMem2Type, CatCwMem3Type or CatCwMem4Type constant, which probably already exist next to CatCwMem1Type; I still need to confirm they are declared and hold the right command strings. I'm keeping the four separate handlers rather than merging them into one indexed routine, so the change stays small. A test, or a check with a serial capture, should confirm that store button N sends the memory-N type command followed by FK5 and then FKN.